For energy register ids 28 through 35, the displayed value is wrong when the raw item and the two range settings are large. For example, item 65535 with ranges 100 and 400 overflows and shows garbage. The energy reading should come out correct for any valid inputs.

Right now the energy branch, for id of at least 28 and below 36, computes item * range1 * range2 / 3600000f. The multiplication runs left to right in int before the float divide. With item 65535 and ranges 100 and 400 the product passes int.MaxValue and wraps, so the shown energy is nonsense. The existing comment already says this can overflow.

The fix is to promote to long before the first multiply by casting range1. Then the whole product is computed in 64 bits and stays exact. Casting only the end result would be too late. Turning the product into float first would lose low digits on large values. Long keeps the integer exact right up to the divide. I will update the comment so it says the arithmetic is long. A test should check that item 65535 with ranges 100 and 400 gives 65535*40000/3600000 and not a negative or wrapped number.